The undo/redo transaction identifiers use an ad-hoc, flat naming, so it is hard to tell which area and object a transaction belongs to. Some unrelated actions also share an identifier, such as the joins and mirrors both using JoinPoints. Transaction ids should follow one consistent area/object/action naming scheme. Each action, including copying line properties in the Telrozo drawing tools, should carry a distinct, descriptive id.

In this drawing tool, copying point properties from a source grading point to a target opens a TransactionUnit with TransactionId.CopyLineProperties and checkTransaction set to true. It does this in both places, and each copy becomes one undoable step, as the comment says. The id works, but its flat name says nothing about where the action lives. The TransactionId enum is being moved to prefixed names such as Table_…, TMG_…, GradingPoint_… and SingleShape_…. Once that happens, CopyLineProperties goes away, and every call site has to point at the new member or the build breaks.

Here I switch both usings to Table_ShapeLine_TelrozoCopyProperties. I keep the checkTransaction flag, the CopyPointPropertiesTo call and the per-copy transaction the same, so the undo grouping doesn't change. I use the same id in both branches because they do the same operation. Other tools get their own ids, for example the mirror tool that wrongly reused JoinPoints. A test should check that one copy records one undo entry under the new id, and that undoing it restores the target point's properties.